Every card-game rules test class builds its own card and stack fixtures. Each one has its own card(...) factory taking enum values, its own stack(...) builder, and its own few lines that reset EngineHost and register a TetherBuildConfig. The copies drift apart: different suits, different optional flags, and different registration names for the config. The tests are also hard to read, because a hand like Ace-King takes two long enum expressions. I want the test suites to share one set of fixtures and to write cards as short codes such as "AH" or "KS". Tests should be quick to scan, and adding a new game's tests should not mean copying the boilerplate again.

Right now the Blitz21 rules test has its own private `card(Card.Value, Card.Suit, bool moveable)`. It creates a disabled GameObject, adds a PlayingCard and sets the model. The test also has a `stack(params Card.Value[])` that builds a CardStack with `Rule.Blackjack` and fills it with Hearts cards. Its `session()` resets EngineHost and registers a TetherBuildConfig asset before making a Blitz21GameSession. Golf, Spider and Cribbage each carry near-identical copies of this code, with small differences. Golf has no rule on its stacks. Spider defaults to Spades and takes faceUp and moveable flags. Cribbage's stack helper is called `hand` and takes PlayingCards.

These helpers are duplicated because there has been no shared test fixture. My plan is one static `Cards` class that each test file imports with `using static Cards`. It will have `card(string)` to turn a code like "9H" into a PlayingCard, and `model(string)` to get a bare Card for checks like `isWild`. It will also have `stack(string, rule)` for space-separated codes, a `stack(params PlayingCard[])` overload, and `config()` for the EngineHost reset and config registration. Spider needs face-down cards, so a leading "-" in a code, as in "-9S", will mean face down. Ten is written "T" so that every code is two characters. A name-based parser reads better in asserts than enum literals, and one place owns the GameObject setup.

In Blitz21 a local `hand(string)` becomes a thin wrapper that passes `CardStack.Rule.Blackjack`. The blackjackSum and canAdd assertions rely on that rule, so the shared `stack` has to accept the rule as an optional parameter rather than hardcode one. The empty waste in the round-end test calls `stack()` with no arguments, which needs a parameterless form that gives an empty card list. The old helper used Hearts by default, so I switch to explicit "H" codes and every sum and comparison stays identical. The moveable flag used to default to true, and the end of that test sets `waste.cards[0].moveable = false` explicitly. So `card` must default moveable to true, and probably faceUp as well, since Spider's old default was face up.

Cribbage still refers to the builder as `Cards.stack(...)`. It probably needs the qualified name because it also imports `CribbageGameSession` statically, and a bare `stack` there could be ambiguous or read badly next to a local named `stack`. Spider's `run` becomes a slice of a fixed code list taken by count, so `run(12)` stands for the old run ending at Two. Spider's controller-deck test uses the config registration under a different name. Now that the config setup is shared, that test is dropped from the Spider class. Other files that use these helpers probably need the same pass.

One edge case is parsing. Codes must be split on single spaces, the empty string must yield an empty stack, and an unknown rank or suit letter should throw loudly rather than default silently. Otherwise a typo in a fixture would quietly test the wrong card. `config()` has to call `EngineHost.Reset()` before registering the asset, as the old code did, so sessions stay isolated between facts.

The existing assertions are the real check. They should pass unchanged, apart from how the cards are spelled: Ace-Ace gives 12 and promoted, Ace-King gives 21, Queen-Five takes a Six but not a Seven, and black Jacks are wild while red ones are not. A small test of the parser itself would also help. It should check that "TH" becomes Ten of Hearts, that "-2S" is face down, and that a bad code throws.